Several sync rules misbehave and the tests do not catch them. A matter read from its folder reports a path that is not the folder's real path. On a machine with a month-first culture, dates in that culture's own format are parsed day-first or rejected. Listing the queue for every status can mark rows of other statuses as read. Queue statements against the local database seem to fail silently, and a helper may keep the database file open just by being created. Each of these should behave correctly and be covered by tests.

In the matter test I already check that the folder name splits into code, title, client and document count. I do not check the path the matter carries. The matter-building code probably replaces the code's hyphens in its copy of the path before splitting, and then stores that same copy as FullPath. So a matter like HM-7 points at a folder that does not exist. The fix belongs in the sync utilities: keep the untouched folder path and store that. The test only needs to assert that matter.FullPath equals the path the folder was created at.

DateFormatter.DateToDB passes for "31/12/2024" under the default culture, but I have not tried a month-first culture. I expect it parses day-first (en-IN) before anything else, which breaks on an en-US machine. There "12/31/2024" would fail, and "01/02/2024" would come out as the first of February. I want it to try the current culture first and fall back to en-IN after that. The test sets CultureInfo.CurrentCulture to en-US and expects December 31 and January 2. It restores the old culture in a finally block so other tests are not affected. I keep the existing asserts (day-first text, "no date" giving 1/1/1, null giving MinValue) so the fallback stays covered.

The queue test currently fetches pending rows asynchronously and expects them to become read, which is intended. I suspect the same call with ProcessingStatus.All updates every returned row, including ones in a later state. To cover this I add a row with status 3 ("today-done"). I widen the expected Today/All listing to include it. Then I call GetQueuedDocumentsAsyn with All, expect all four rows back, and check that status 3 still holds exactly today-done. The fix in the queue code is probably to mark only rows that are pending, rather than every row listed. The test also creates the database folder first, the way LyncTester does, because no sign-in may have created it yet on a clean machine.

For SQLiteHelper I want two guarantees. First, a statement that fails must raise SQLiteException to the caller rather than returning a default. I check ExecuteScalar, ExecuteNonQuery, ExecuteDataTable, and the three ExecuteNonQueryAsync overloads (no parameters, null parameters, and an explicit connection from GetConnection) against a table that does not exist. The async ones I unwrap with GetAwaiter().GetResult(), so the exception type is the real one and not an AggregateException. Second, creating helpers must not open the database. I count the open handles to the database file before and after building three helpers and expect no change.

Counting open handles is the awkward part. The simplest route I have is to read the links in /proc/self/fd through libc's readlink and compare each target with SQLiteHelper.DBFilePath. A failed readlink returns a negative value, so I clamp the length at zero. That makes the test Linux-only, which probably matches where these tests run, but it is worth keeping in mind. Comparing against the exact DBFilePath assumes that path is already absolute and normalised. If it is not, the count will always be zero and the check passes for the wrong reason, so that path needs a look.

The other sync fixes that go with this, such as case-insensitive extension checks, the document size division and rethrowing in the directory helper, are covered elsewhere. This file only pins the matter path, the date culture order, the queue's read-marking and SQLiteHelper's error and connection behaviour.